The login page is moving from XAML to a layout built in code, but the code-built page has nowhere to keep its username and password fields, error labels, login button or scroll view. Without those, the form cannot be wired up, bound to its view model, or updated once it is built.

The code-behind half of LoginPage already has a summary describing the code-built layout. It uses a 3:7 star grid with the logo in row 0 and the form card in row 1, wrapped in an AbsoluteLayout so the LoadingView draws on top. Now that XAML no longer generates named elements, nothing gives the page fields for those controls. The other partial is changing its constructor to take a LoginViewModel and set BindingContext after InitializeComponent. Its comment says named elements are null until that runs, so the builder has to assign them.

I'm declaring private fields on the partial class: username and password labels, CustomUnderlinedLoginEntry entries and error labels, LoginButton, and loginScroll. Fields keep the later wiring readable. The alternative is local variables inside the builder, but then the controls can't be reached afterward, for example to show validation errors or scroll to a field. The naming mixes PascalCase and camelCase (loginScroll), which matches what the rest of the file probably references. A test should check that each field is non-null once the constructor has finished.